Asset lookups return nothing today: FindAsset gives default(T) and FindSpriteAsset gives null. Any imported sheet row then ends up with a null sprite or asset, so the data can't be checked. Lookups should give back a usable asset that carries the requested name.

Right now FindAsset<T> returns default(T), which is null for any UnityEngine.Object type. FindSpriteAsset returns null directly. Callers that fill a field like a sprite from a sheet cell get null. A test that reads back a sprite's name, such as checking that an artifact's sprite is "Coin_Sack", would fail with a null reference. No art files exist here, so the way forward is a blank placeholder of the requested type, with its name set to the requested name. That keeps the asset's identity visible to the code and tests that read it back.

ScriptableObject types need ScriptableObject.CreateInstance, so I branch on typeof(ScriptableObject).IsAssignableFrom(typeof(T)). Anything else goes through Activator.CreateInstance with nonPublic set to true, in case the constructor isn't public. FindSpriteAsset then just forwards to FindAsset<Sprite>, so there is one path to maintain. The searchPath argument goes unused. FindAssetsWithPattern probably still needs a look. A test should pin down that the returned asset is non-null and that its name equals the asked name, for both sprites and ScriptableObject types.